The TDAmeritrade quote handlers each refer to the net-change price field by a different name: fNetChange, netChange, NetChange, cchange, or PriceChange. The vendor code therefore fails to build consistently. All of these handlers should record the change value through the single shared price-field name, so that the Ameritrade vendor compiles against the current enum.

In this handler, the quote update passes AJson.netChange through SSEnums.PriceFields.fNetChange. The other Ameritrade handlers use netChange, NetChange, cchange, and PriceChange for the same concept. The shared enum now names this field Change, so I'll point this handler, and the sibling handlers, at SSEnums.PriceFields.Change. Adding aliases to the enum is the other option, but that would keep the inconsistency alive. The value passed in stays the same: AJson.netChange here, and changeInDouble in the futures-style handlers. The direct NetChange property assignment in this handler stays as it is.

The M2Mqtt using directives in this file look unused, so I'm dropping them. That probably lets the project stop referencing that package. I should check that nothing else in the file relies on those namespaces. A useful test would feed a sample quote JSON through the handler and assert that the packet's Change field holds the netChange value.